After READ DEVICE, the HDLC address read from the meter is stored in the wrong Analyser device slot, so later exchanges probably don't address the meter that was just read. Also, the 15-second alive timer is set up but never fires. Both should work.

Right now the form constructor creates timerAlive with a 15000 ms interval and hooks timerAlive_Tick, but it never starts the timer. The tick handler therefore never runs. In the device-information handler, byte 0 of bData becomes a new Device paired with Analyser.SAP_BYTE. It goes into Analyser.devicePRINETIA. The comment there says this byte becomes Analyser's device for the current SAP, and the rest of the read flow probably works with Analyser.deviceOKK, so the address is stored where it is not used.

The fix is to assign the device to deviceOKK and start timerAlive right after its handler is attached. I still need to check whether anything else reads devicePRINETIA and expects this address. I also need to confirm that timerAlive_Tick behaves sensibly when no port is open, because it will now fire from startup on. The test should do a READ DEVICE with SAP "70" and with SAP "01". It should then check that TB_HDLCDeviceADR shows "10" and that Analyser.deviceOKK.Address[0] is 0x10.